Our tests only confirm that an unpaid Charging-screen purchase grants nothing. Nothing checks that a colour mode the store records as bought is restored automatically on the next start. Both halves should be covered, so restores keep working without making failed purchases grant anything.

The current test, ChargingPurchaseIsAnsweredUnpaidAndGrantsNothing, resets the app and opens SceneName.CHARGING. It taps ChargingBeerButton and asserts two things: User.IsVariableColorMode stays false, and the common message window shows the PurchaseFailure text. That covers the refusal side only. A change to the startup restore could stop returning an owned ColorMode to the user, and no test would notice. I want the same test to go on and cover the restore, so I'm renaming it to say that only a bought colour mode comes back.

After the failed tap, I mark "ColorMode" as owned in UnityEngine.Purchasing.FakeStore through SetOwnedForTest. I still need to confirm that helper exists with an optional flag for clearing ownership. Then I call TestApp.Reset(TestApp.SaveFolder), which keeps the save folder and acts as a next start rather than a clean install. After that I reopen CHARGING and assert IsVariableColorMode is true. The fake store's owned state is probably static and shared across tests, so I clear it in a finally block. That way the ownership cannot leak into other tests, even if an assertion fails.